In the chart code that works out gauge tick marks, the local variable holding the gauge spacing is misspelled "gickSpacing", and a comment carries a stale issue-number reference. This makes the logic harder to read and search. Please clean up the naming and the comment so the code reads clearly. Gauge tick behaviour must stay exactly the same.

The method starts its spacing from m_tickGauge. It caps the spacing at divMajMin / 2 when m_tickGauge is 1 or when the spacing exceeds that half. It then decrements the spacing until it divides divMajMin evenly, and returns null if the result is below 2. After that it uses divMajMin divided by the spacing as the divisor that marks which minor ticks get a gauge. The local is called gickSpacing, which looks like a typo for tickSpacing. The surrounding comments already describe it as the gauge or tick spacing, so the odd name only adds friction. The capping line also has a trailing comment that cites an issue number, which means nothing to a reader of the code. I'll shorten it to just "reduce number of gauges".

This is a pure rename within one method. Every use of the local changes together: the declaration, the cap condition and assignment, the while loop, the below-2 check, and the divisor computation. Nothing else needs to change because the variable is local. The conditions and arithmetic stay identical. Existing gauge tick tests, if there are any, should still pass unchanged. It is worth pinning the example from the comments: 10 minors per major with TickGauge 4 gives spacing 2 and a gauge on every 5th minor tick.